Bulk renaming from a naming template such as "Trip {auto}" does not work yet: nothing turns the typed template into its literal text and its brace components. A user should be able to enter a template mixing plain text with counter, name and date components, and get the pieces back in order. Counters should honour a start value, an increment, and zero padding taken from the width of the start value, for example 001. An unrecognised or unclosed component should produce nothing rather than break the rename, so that mistakes in a template do no harm.

The name component class already holds the regular expressions for each component form: numeric and auto counters with or without a start and increment, name slices with a start and length, and dates with or without a format. It also has `unrecognised`, which matches a run of characters that are not an opening brace. Its public face is a `NextComponent` that takes a `PicnamFileset`. What is missing is a way to go from the template string the user types to an ordered set of components. The bulk rename in the form probably keeps such a set in its `nameComponents` field, and that set has to come from somewhere.

I will add a static `ParseTemplate` that walks the template from left to right. At each position it first tries `unrecognised`, anchored by checking that the match index equals the current position. If that matches, the run becomes a literal text piece. If not, the position sits on a brace, and the piece runs up to and including the next closing brace. Reusing `unrecognised` keeps the definition of literal text in one place, and I do not need a second tokenizer. A closing brace outside any component simply stays part of the text, which is reasonable. If there is no closing brace, I take the rest of the template as the piece. It will start with a brace, match no pattern, and so give nothing rather than throwing.

The new string constructor classifies a piece by trying the patterns from most to least specific. A counter with both start and increment is tried first. Next comes auto with a start, where the length of the digits group sets the zero padding, so that a start of 001 pads to three digits. Then a bare start, then a plain counter from 1, then the name forms, then the date forms, with "yyyy-MM-dd" as the default date format. Anything left becomes the none type. The order matters because the looser patterns could otherwise swallow a piece that a stricter one should parse. I am not sure of every overlap between these regexes, so I still need to check them.

I will also add a parameterless `NextComponent` that returns the literal text for text pieces. For counters it returns the padded number and then advances by the interval. Name and date pieces need a file, so this form gives an empty string for them, and the rename should go through the existing file-taking overload. The form's rename worker probably needs a look so that it builds its components through `ParseTemplate` and calls the right overload.

Tests should pin down that "Trip {auto}" splits into the text "Trip " followed by a counter counting 1, 2, 3. A start with an increment should step correctly, and a padded start should keep its width. A date with no format should use the default format. An unclosed brace or an unknown component should give an empty string, and a stray closing brace should stay in the literal text.